Every network call site still casts the opcode enum by hand before sending, for example (int)OpDefine.CSCreateSceneTeam, and the same happens when reading reply bodies and when storing pending-request data (there the cast is to ushort). The casts are noise, they let any stray integer pass as an opcode, and the cast width differs from place to place. The socket send, HTTP send, reply-body and pending-data entry points should accept the OpDefine value directly, and all callers, starting with the team code, should pass it without a cast. The values on the wire must not change.

Right now the team code builds a message such as CSApplySceneTeam or CSTeamConfirm, sets its fields, and calls MainSocketController.Instance.Send((int)OpDefine.X, msg, -1, null, false). The opcode is cast to int at every call. Other managers do the same with NetManager.Instance.SendHttp and receiveData.GetPacketBody. The captain-change code casts to ushort for SocketNetCustomDic and writes PB.OpDefine in full. None of these casts carries meaning. They exist only because the receiving parameters are numeric. The result is that nothing stops a caller from passing the wrong integer, and the conversion width is chosen separately at each site.

What I want is for these APIs to take OpDefine itself, so each call reads Send(OpDefine.CSQuitSceneTeam, msg, -1, null, false), and the conversion to the wire number happens once, inside the networking layer. The opposite approach would keep the int parameters and add a small helper that callers wrap around the enum. That only replaces one cast with another call, and the untyped int path stays open, so I'd rather type the parameters. The team file itself changes mechanically. Each send keeps the same message, the same -1 response code, the null handler and the false flag. QuitTeam, the confirm flow and the clear-request flow keep their local state handling exactly where it is, so team behaviour should not move at all.

The third argument is the tricky part. The team code passes -1 to mean no awaited reply. C# converts only the literal 0 implicitly to an enum, so -1 cannot bind to an OpDefine parameter. The line-change code, however, passes OpDefine.SCChangeLine in that slot. So the response-code parameter has to accept both forms. One option is to keep it an int with an overload that takes the enum. The other is a named sentinel for "no reply". I need to check which of these keeps the -1 call sites compiling without ambiguity. I also need to watch for overload resolution picking an unexpected match when a literal 0 is passed, because 0 converts to OpDefine.

The other entry points have to change alongside Send: SendHttp, GetPacketBody, and AddData/GetDataAndRemove on SocketNetCustomDic. The dictionary is keyed by the response code. If its key was ushort before, it has to stay consistent between the add and the remove so that pending NetCustom entries still match their replies. The PB.OpDefine spelling becomes plain OpDefine, which means the file needs the namespace import. Every other caller in the project that still passes a cast int has to be updated too, otherwise the build breaks, so I will sweep the whole codebase for "(int)OpDefine" and "(ushort)".

For edge cases I care about the enum's underlying type and range. Before, the ushort cast in the dictionary could silently truncate. Now the conversion happens in one place, and I should check that every opcode value fits whatever width the packet header uses. Log messages or lookups inside the networking layer that print or index by the numeric opcode should keep doing so explicitly, so nothing starts printing enum names where numbers were expected.

Tests should pin down that the header for a sent packet carries the same numeric opcode as before for a few representative messages, such as CSCreateSceneTeam and CSQueryLinesInfo. They should check that a send with -1 still registers no reply handler, and that a send with an SC opcode still routes the reply to its handler. They should also check that SocketNetCustomDic returns the stored NetCustom under the enum key and then removes it, so a second request under the same code starts clean.